Manual OPM result entry misbehaves on devices whose culture uses a comma as the decimal separator. A value typed as "-3.5" (or ">-3.5") is read according to the device's culture, so it can be misread or rejected, and the stored reference value can come out wrong. The decimal point should be read and written the same way on every device. Separately, when saving a manual result fails, nothing tells the user: the entry just stays open. A failed save should close the loading popup and show the error.

The value-normalising method strips ">" and "<", calls double.Parse with no culture, then rebuilds the string with doubleValue.ToString(), also with no culture. On a device whose culture uses a comma as the decimal separator, "." is not read as the decimal point. The input is then either misread or throws and falls into the catch, and any value that does parse is written back with the local separator. The service that builds the Reference from result.ReferenceValue parses with the current culture too, so a string written in one culture may not parse back in another. My fix is to pass CultureInfo.InvariantCulture to every one of these Parse and ToString calls, in this file and in that service. I prefer this to swapping commas for dots by hand, because one fixed format on both the write side and the read side is simpler and covers both directions.

SaveResult is async void, and its catch block is empty, so a failure leaves the loading popup open and the user sees no message. I will catch the exception, pop all popups only when PopupStack.Count > 0 so there is nothing to pop when the error happens before the popup opens, and call DisplayError with ex.Message. The entry stays open, as before. The doc comment needs updating to say this.

Tests should run under a comma-decimal culture such as de-DE. They should check that "-3.5", ">-3.5" and "<-3.5" keep "." on the way out, and that the reference value parses to -3.5. A save that throws should end with the popup stack empty and an error shown.